Three visual glitches need fixing. The block's measured top-right edge is wrong, so `NowBlockSize` reports a bad top-right value for its width. The medal flying to the results area snaps vertically to its end row instead of gliding there. The crow's fade at the screen edges follows the block's position, not the crow's, so it dims or vanishes at the wrong moments. The measured top edge should mirror the bottom edge, the medal should move smoothly on both axes, and the crow should fade as it itself crosses the edge.

When a block's pixels are read, the loop over `iX` looks for the first opaque pixel (alpha above 20) from each end of the bottom row and the top row. The bottom-right check reads index `31 - iX + 31 * iStride` and stores `31 - iX`. The top-right check is broken in three ways. It is guarded by `iTopLeft == -1` instead of `iTopRight == -1`. It reads `31 - iX + iX * iStride`, which walks a diagonal instead of the top row. It stores `iX` instead of the column. I will make it a true mirror of the bottom-right line: guard on `iTopRight`, read `31 - iX` on row zero, and store `31 - iX`. Then the `Vector4` passed to `NowBlockSize` holds four comparable column positions. Probably `iStageWindChange` or other users of `NowBlockSize` deserve a glance, since until now they have been fed this bad value.

In the medal animation, `o_vec[0]` is lerped between `o_vec[2]` and `o_vec[1]` by `iDd`. The rectangle takes its X from `o_vec[0]` but its Y from `o_vec[1]`, which is the end point, so the medal jumps straight to its final row. Using `o_vec[0].Y` makes both axes follow the lerp. `iMedalNowRct` is stored in `Mgr.iData`, so anything else that reads it will now get the moving position too.

The crow's edge fade works out `d` from `iBlockPos.X + 40` in both checks. That is the wrong object, and it should be `iCrowPos`. I am only switching the position source and leaving the angle formula alone. A test should draw the crow just past the right edge while the block sits elsewhere, and check that the alpha drops. Another test should feed a block texture with a known opaque top-row span and check the `Y` and `W` parts of `NowBlockSize`.